The article list search parameters treat two searches as equal even when they differ in Ausfuehrung, so a search for one variant can be answered with results cached for another. Also, two parameter objects with the same EAN list contents but different array instances usually get different hash codes while Equals calls them equal, which breaks lookups in HashSet, dictionaries and caches. Equality should take Ausfuehrung into account, and parameters that compare equal must hash alike. The same content-versus-reference mismatch in related search and result types should be fixed too.

Right now Equals on this search parameter class compares a long list of scalar fields plus Eanliste through IstGleich, which looks at the list contents. Ausfuehrung is left out, and a comment says so. GetHashCode, though, mixes in Eanliste.GetHashCode(), the reference hash of the array, guarded by a null check. So two parameters built separately with an identical EAN array are equal by Equals but almost always land in different hash buckets. The comment above that line already names the problem: it matters once these objects serve as dictionary or cache keys.

There are two separate faults. The Ausfuehrung gap is a semantic one. Two searches that differ only in Ausfuehrung are different queries, so treating them as equal lets a cache hand back the wrong variant. The hash fault breaks the Equals/GetHashCode contract outright. I'll add string.Equals(Ausfuehrung, other.Ausfuehrung) to the end of the Equals chain and drop the stale comment. Adding a field to Equals never breaks hash consistency, so I don't have to put Ausfuehrung into GetHashCode for correctness. I still want to check whether it is already hashed, because hashing it would spread the buckets a little better.

For Eanliste I won't inline a loop in this GetHashCode. The same reference-hash pattern shows up in the web service search parameter, in KatalogArtikelBild's byte array, in the AuswahlArtikelListe of the result type, and in KatalogArtikel's list fields. A shared extension in GlobaleDefinitionen.Extensions, next to IstGleich, keeps them consistent: InhaltsHash for content hashing, plus an order-insensitive helper for the list-valued article comparisons. Here the call becomes Eanliste.InhaltsHash(). That means the helper has to accept a null receiver and return a stable value for it, since the old null guard goes away. I also need to make sure this file can see the extension namespace; the other files need a using for it, so this one probably does too.

The key edge case is that InhaltsHash must never be finer than IstGleich. If IstGleich treats null and an empty array as equal, both must hash the same. If it ignores order or duplicates, the hash has to be order- and duplicate-insensitive as well. If it is order-sensitive, an order-sensitive hash is fine but not required. I need to read IstGleich before settling the hash. For strings the element hash is content-based, so combining element hashes is enough.

Alongside this, the web service parameter gets the same Eanliste fix. KatalogArtikelBild should compare Bild byte by byte and hash by content. KatalogArtikel's list comparisons should go through a null-tolerant, order-insensitive helper whose hash uses distinct elements, and the XML doc comments that describe the old reference behaviour need rewriting. The result type's list hash gets the same treatment.

The test should build two of these parameters, each with its own new[] { "E1" } array, put both into a HashSet and assert it holds a single entry. It should do the same for the web service parameter through the existing test data builder. Then it should set a different Ausfuehrung on one of them and assert they are not equal. The existing UbernehmeAus test should also set Ausfuehrung on its source, so that copying the field is checked now that equality depends on it.